Several internal types that the Workbook class leans on carry short, meaningless names: the theme accessor, the custom document property collection, the application-service interface and the service registry in AppContext. Reading Workbook, you cannot tell what a field such as themeAccess or customDocumentProperties holds without chasing the type. These types should have descriptive names that state their role, everywhere they are used. Behaviour must stay exactly as it is.

Today Workbook keeps its theme access in a field typed azt, builds its custom document properties as a bgl, reads NumberCache as AppContext.d.u cast to no, and its static constructor sets AppContext.c to a new af. The doc comments on these types already say what they are. azt hands out the current, new and reloaded theme. bgl is the custom DocumentPropertyCollection that implements ICustomDocumentPropertyCollection. no is the application-wide service in AppContext.d.u. af is the set of services Workbook registers. The names simply do not match what the types do, so I rename them to IThemeAccess, CustomDocumentPropertyCollection, IApplicationService and AppServices.

I considered wrapping the old types or aliasing them. Both would leave two names for one concept, so a plain rename is better. Since every type is internal, no public API changes. The comments that mention the old names need updating too, for example "af.u stays null" and "c = new af()".

The rename touches more than this file. bfy now implements IThemeAccess. IDrawingHost.aha() and all of its implementations return IApplicationService. SpreadsheetDocument.CurrentApplication uses it as well. In the same pass, the le accessor on the drawing host gets retyped to ISlicerShapeOwner. Everything else stays the same: the lazy creation of customDocumentProperties, the null result of the u casts, and AppContext's fallback construction.

Tests only need to confirm that the code still builds and that CustomDocumentProperties and theme access work as before.